Several request handlers in this action class open their own database connection for each call and never release it. Each failed request and each successful one leaves a connection behind, and under steady traffic the pool runs out. Every handler should release its connection when it finishes, whether it succeeds or throws. Two smaller problems need fixing as well. The commodity lookup for weighed (scale) barcodes loses the price already worked out for the item. The store-database lookup builds a file path from the client-supplied `organ` value, and it should accept only a plain store code, giving the usual "no valid store" warning otherwise.

Each handler here follows the same pattern. It clones `UnimassService.sqlcnn` into a `SQLDbConnection`, sets `Database` to "db" plus the corp id, calls `Open()`, runs its queries or procedures, and writes into `dicresult`. None of them closes or disposes `cnn`. That includes the vip-integral handler, the commodity-info handler, the one that reads the `MS` organ from `system_config` and runs a `limit 100` query, the one that writes a debug text file under `temp`, and the `up_repo_bmjxc` report handler. The clone is dropped when the method returns, and the physical connection stays open until finalization, if it is ever reclaimed. If the method throws, which it can here through `ServerWarningException` and data errors, the connection is likewise left open until finalization.

My fix is to wrap everything after `cnn.Open()` in try/finally and call `cnn.Dispose()` in the finally. A `using` block would do the same job, but a try/finally lets me keep the existing declaration and open sequence exactly as they are in every handler. It also keeps the bodies readable without restructuring them, since several are long and contain labels and loops. `Open()` stays outside the try. If it fails, there is nothing opened to clean up, and the exception propagates as before. In the vip-integral handler, `pay.hc` is set to `cnn`. After disposal that reference points at a dead connection. I expect `pay` to be used only for that single call, but I should confirm nothing keeps `pay` around afterwards. The handler that writes the debug file does so inside the try, so the connection is released after the write and also if the write fails.

In the commodity handler, the code at `label1` sets `perprice` to `dic.GetDecimal("amount")` unconditionally before it calls `n_plat.GetCommodityInfo(cnn, organ, code, barcode, perprice, scale)`. When `scale` is nonzero, the earlier barcode handling probably already derived a price. The unconditional overwrite throws that price away and passes the request's `amount` instead. I will assign from `amount` only when `scale == 0`. Because `perprice` may no longer be assigned on every path, it needs the initializer `= 0` to satisfy definite assignment. I need to check that every branch which sets a nonzero `scale` also sets `perprice`. If one does not, it would now pass 0 where it used to pass `amount`.

For the store-database lookup, `organ` comes straight from `dicreq.GetString("organ")`. It is concatenated into `NoName.ApplicationPath + @"\..\Puma\data\" + organ + ".sdb"`. A store code should be a bare file name. So I will reject the value if `organ.IndexOfAny(Path.GetInvalidFileNameChars()) >= 0` or if it contains "..". In that case it throws the same `ServerWarningException("无有效的请求门店")` that the preceding empty-request check uses, which gives callers one consistent message. Invalid file-name characters already include the directory separators, so separators are rejected without a separate check.

Edge cases remain. An empty `organ` passes this check and yields a path ending in "\.sdb", which behaves as it does today. A null `organ` would throw on `IndexOfAny`. I should check whether `GetString` can return null. If it can, that case should probably map to the same warning.

Tests should confirm that each handler leaves no open connection after returning normally and after an exception thrown mid-body. They should show that a scale barcode reaches `GetCommodityInfo` with its derived price while a normal barcode still uses `amount`. They should also show that an `organ` containing "..", a backslash or another invalid character is refused with the store warning, while an ordinary code still resolves to its `.sdb` file.